A firmware bundle whose compatibility tags for the minimum and maximum image version are spelled in a different letter case is rejected with the generic validation error. The filter already matches these tags regardless of case, so such bundles should be accepted and checked normally.

The query over OtherCompatibility keeps entries whose Item1 matches MIN_VERSION_TAG or MAX_VERSION_TAG using a case-insensitive String.Compare. The dictionary it builds, however, uses the default comparer and so keeps the bundle's own spelling as the key. The later lookups use the constants, so a tag spelled "min_version" or similar passes the filter but is not found, which raises KeyNotFoundException and ends in the generic error. The filter and the lookup disagree. Giving the dictionary StringComparer.OrdinalIgnoreCase makes them agree. Rewriting each lookup to scan the keys would also work, but that is clumsier.

One side effect: two tags differing only in case now count as duplicates, so ToDictionary throws and the bundle gets the generic validation error. That matches the existing rule for duplicate tags. The comment above the query needs updating. Tests should cover mixed-case tags that validate correctly, and case-variant duplicates that are still rejected.